The listbox-centering behaviour breaks when the list has no visible items. The center-step calculation can then go negative, and the visibility check fails on a missing element. Empty or not-yet-realized lists should be handled quietly instead of misbehaving or throwing.

Right now _stepsToCenter is computed as Math.Floor of (VisibleItemsCount - 1) divided by 2 and cast to int. When VisibleItemsCount is 0, for example because the list is empty or nothing inside its bounds is counted yet, that gives Floor(-0.5) = -1. A negative step count makes no sense for centering and probably sends the selection-change logic in the wrong direction. I clamp the result to a minimum of 0 with Math.Max rather than special-casing the count, so any value of 1 or less yields zero steps. The `.Value` on the nullable still assumes the count is set, and I'm not changing that.

IsUserVisible dereferences element.IsVisible straight away. Callers probably pass containers from ItemContainerGenerator, and those come back null for items that are not realized under virtualization. I treat a null element as not visible, returning false early.

Tests should pin down two things. An empty list gives _stepsToCenter of 0. A null element passed to IsUserVisible returns false without throwing.